In an online duel, if the opponent stops playing partway through, the player left waiting for his move gets no clear word that something is wrong. Once the battle's time runs out, they should see "No connection to the server" instead of waiting on with no explanation.

The client already has a message for a lost connection. The case I care about is the quiet one: the link is up, but the other side simply never sends its move. I still need to check where the waiting player's turn loop reads the opponent's move and what stops that wait. My guess is that nothing ends it with a message today. The cleanest bound is the battle's own time limit, so a slow opponent who still answers in time is never cut off, and one who has stalled is reported once the time is out. Reusing the existing "No connection to the server" text in the Message element means no new text is added.

For the test, I set up a duel through Duel with the "130 540" arguments. Both players step a few frames so the match has really started, and I check that Anna sees Boris as Player2. Then only Anna keeps running frames, with a wait of 260 that should outlast the battle's time. The test must pin down the exact Message text. It does not show that both players stepping together, frame by frame, raises no false warning before Boris stalls.